When an event provider for the map control's events is dropped without being disposed, its connection-point sinks stay advised on the control forever. A garbage-collected provider should unadvise its sinks by itself, so abandoned event subscriptions don't leak or keep receiving events.

Right now _DMapEvents_EventProvider has a public method literally named Finalize, and Dispose calls it and then suppresses finalization. In C# a method called Finalize is not a destructor. The runtime never invokes it, so nothing runs on collection. A provider that is never disposed leaves its sinks advised on the control, and nothing ever unadvises them. I'll turn the cleanup into a private UnadviseAll, declare a real destructor that calls it, and have Dispose call UnadviseAll before GC.SuppressFinalize. Keeping a public Finalize name would be confusing at best, so I'm dropping it. Any callers of the old public Finalize probably need a look.

The finalizer runs on the finalizer thread and takes the Monitor on the provider. I'll probably want to check that holding the lock there can't deadlock against a concurrent Dispose.

For the test, I'll create events in a non-inlined helper, add a Click handler, and assert the stub control's SinkCount is 1. Back in the test, I'll run GC.Collect and WaitForPendingFinalizers, then assert SinkCount is 0. NoInlining keeps the provider from staying rooted by the test frame.